The store classes misbehave in two ways. Passing a value type such as int as the store type records that type as-is, even though items are kept as objects; in at least one fixed-array store this makes construction fail. The index getter also checks bounds before taking the lock, so a concurrent removal can make a valid-looking index throw. Value-type stores should act like object stores, and indexed reads should return null rather than throw when items are removed concurrently.

Each constructor here copies the caller's `type` straight into `StoreType`, and only null falls back to `typeof(object)`. The items end up in an `ArrayList`, `HybridDictionary` or `ListDictionary`, so they are boxed objects whatever type was passed. A sibling store builds its backing array with `Array.CreateInstance(StoreType, ...)` and casts it to `object[]`, and that cast fails for value types. I want every store to handle this the same way, so I map any value type to `typeof(object)` at each constructor, on both the plain and the capacity overloads, and I make the same change in the other store classes. Other code that compares against `StoreType` probably still needs a look, because a store created with `int` will now report `object`.

The indexer calls `Count()` outside `lock (m_StoreItemList)` and only then locks and reads. Another thread can shrink the list in between, so `m_StoreItemList[index]` throws instead of the getter returning null. I move the lock outside and do the bounds check inside it against `m_StoreItemList.Count` directly. That way I don't call back through `Count()`, which probably takes the same lock. The reader-lock store gets the same reordering. A test should build a store with a value type and confirm it stores values. Another should call the indexer while a second thread removes items and confirm it never throws, returning null once the index is out of range.